On the all-tasks page, once navigation has been turned off (for example right after a task row is tapped), turning it back on does not reach the rows, so they stay unresponsive. The rows should follow every change to the page's navigation-enabled state, so that tapping a task works again after re-enabling.

Right now IsNavigationEnabled on AllTasksPage is a plain auto-property that starts true. Rows bound to it read the value once, but setting it later raises no change notification. After a tap disables navigation, setting it back to true is invisible to the bindings and the rows keep the stale value. The simplest fix is to keep the property where it is and give it a backing field with a setter that calls OnPropertyChanged(). ContentPage already supplies that notification, so I don't need to move the flag into a view model or rebind anything. Whether the page's tap handling itself sets the flag to false still needs a look. I am not adding an equality check before raising the notification. Raising it again on an unchanged value is harmless.

A test should pin down the full cycle. Tapping "Count pallets" once leaves the page current. Setting IsNavigationEnabled back to true on the UI thread, then tapping again, must open AllTasksSlidePage.